The segment-drawing code in this custom track bar's paint handler holds single-use local copies: the control size, and a start and end Y that are both just LineST_Y. This makes the loop harder to read. Tidy it without changing what gets drawn, as part of a wider cleanup across the forms.

In the paint path, the code copies this.Size into a local only to read Width once. Inside the per-segment loop it declares st_y and ed_y, both set to LineST_Y, and passes them to mGraphics.DrawLine. The two Y locals suggest the segment endpoints might differ in height, but they never do. Every segment is a horizontal line at LineST_Y. I want to read Size.Width directly when computing lineLength and pass LineST_Y straight to DrawLine for both endpoints. This states plainly that the line is horizontal.

The behaviour has to stay identical. The X math with LineOffset, lineLength and the Maximum - Minimum scaling stays untouched. So do the min-count loop bound over lineStart and lineEnd and the creation and disposal of myPenGreen on each paint. Size is a struct, so reading it once through the property gives the same Width. No test should see a difference. At most, a rendering check should confirm the green segments still sit at the same pixels. The other forms get similar small cleanups separately, with nothing here depending on them.